Callers of the dependents helper can't easily get what they need from it. Every caller has to pass the released-biased flag even when it doesn't care. There is no simple way to ask for a version's node plus everything it depends on, with hidden files left out. There is also no way to ask for one given version's node already linked to its children, one level or all levels. Separately, the child links built between nodes drop the dependency's reference id, so handlers that rewrite references can't tell which reference a link stands for. Callers such as the drawing and replace handlers need all of this.

Today `GetFileVersionDependentsHelper` has one constructor, and it takes `releasedBiased` explicitly. The only child-dependents entry point takes the full set of arguments: include-self, get-latest, file attributes and one more flag, and it always recurses. It fills a list by calling `AddChildren` from the root.

The private `Link` builds a `PluginVersionDependency` from the child node, `IsManulAdd` and `LinkType`. It leaves out `RefId`, even though the `FileVersion.Dependency` it reads from has one. Any consumer that maps a child link back to a specific reference inside the parent file loses that information. I'll set `RefId` on the new dependency through an object initializer, so the constructor signature stays as it is. The duplicate check on `OperationNode` stays as it is, which means only the first link's `RefId` survives when the same child appears twice.

For convenience I'm adding a three-argument constructor that chains to the full one with `releasedBiased` false. I'm also adding a short overload, `GetChildDependents(rContext, includeSelf, getLatest)`. It forwards with `File.Attributes.None` and false for that last flag, which per its summary leaves hidden files out; I should confirm that `None` really excludes hidden files in `AddChildren`.

I'm adding one more overload that takes an explicit `FileVersion`. It returns a single root node from `Node(fileVersion)`, with children linked through `AddChildren` into a throwaway list, recursing only when asked. Its `rContext` and `isConsumed` parameters are currently unused. They are kept to match the shape callers expect, and that may want a look later.

Tests should pin down three things. First, child links carry the `RefId` from the dependency. Second, the single-version overload returns a root whose `ChildDependencies` cover one level or all levels depending on `recurse`. Third, repeated children aren't linked twice.